Moving to the next or previous record on this screen does not actually move. A fetched row is accepted only when its dclicod equals the current one, so the form stays put or reports nothing found. Next and previous should land on the neighbouring record with a different code and show it.

In the two navigation blocks, the code reads cursor 12 or 13, calling readNext while its loop condition holds. It then sets RcdFound33 to 1 only when the status is not 101 and T002S14_A5dclicod[0] (or T002S15_A5dclicod[0]) equals A5dclicod. So "found" means the cursor returned the record we are already on, and A5dclicod is never set to anything new. The next load therefore repeats the current key. I take cursors 12 and 13 to be the next and previous reads, though the loops above still need a look to confirm their ordering and skip logic.

The fix inverts both comparisons to inequality, so a different key counts as found, and copies the fetched dclicod into A5dclicod so the later load uses it. Keeping the status-101 guard means the last or first record still reports not found. A test should move forward and back from the middle, first and last records and check the key shown each time.